The file-rotation defaults are written out as literals in several places. The archive file name "{#}.log" is hard-coded in the editor attributes and in the fallback used when the target is built. The archive-above-size default is cast inline. Another class already has named defaults, such as the default archive file name, and its ShouldSerialize check compares against the named value. So the default the editor shows and the value treated as "unchanged" on save could drift apart. Every default should come from one place so they always agree.

Today the target's ArchiveFileName is built by combining the default logging directory with FileRotation.FileName when that is non-blank, and with the literal "{#}.log" otherwise. The FileName property's JsonConfEditor repeats "{#}.log" as its DefaultValue. The ArchiveAboveSize integer editor uses DefaultValue = (long)DefaultArchiveAboveSize. FileRotationConfiguration.DefaultArchiveFileName already exists. ShouldSerializeFileName compares against that named constant, not the attribute literal. Its own doc comment warns that if the two ever differ, the editor shows one default while saving judges "unchanged" by the other. That is the real risk.

I replace both "{#}.log" literals with DefaultArchiveFileName. Attribute arguments must be compile-time constants, so this works only if it is declared const. Probably it is, since the sibling configuration class compares against it in ShouldSerializeFileName. I also drop the (long) cast on DefaultArchiveAboveSize. The sibling attribute passes the literal -1L directly, and the cast looks redundant. I still need to confirm the constant's declared type fits the editor's DefaultValue property. In the companion files the same cleanup covers the -1L literal in the editor attribute and in ShouldSerializeArchiveAboveSize. It also covers the 0 and 7 fallbacks for MaxArchiveFiles and MaxArchiveDays, and the outdated doc comment.

Behaviour should not change as long as each constant equals the literal it replaces. A test should check that the editor's DefaultValue for FileName equals DefaultArchiveFileName. It should also check that a null or whitespace FileRotation.FileName produces an archive path that ends in that default under the logging directory. Finally, ShouldSerializeFileName should return false for the default and true for any other value.